The pet tests' summary and comments still cite internal tracking numbers, "issue 17" and "Job 22". These mean nothing to someone reading the tests without that tracker. The comments should describe only the behaviour under test, the same way the other test classes are being tidied.

The class summary on PetTests reads "The pet jobs (issue 17) from the main screen's Pet menu". The comment above PetMileageHelpStepsThroughItsTwoPages starts with "Job 22 (mileage help):". Those numbers point at a planning list and not at anything in the code. ReforgeTests has the same habit with "issue 16, job 17" and "Job 17 (...)", and I'm cleaning that file up in the same pass. Other test files probably carry similar references, and I still need to check them.

The fix only touches comment text. I drop the parenthetical from the summary. In the mileage comment I turn the label into a plain lead-in, "Mileage help:", so it still says what the test covers: the info button opens PET_MILEAGE_INFO_PANEL, whose two pages Next steps through and wraps. I'm not renaming anything or changing test logic, so no test behaviour shifts and there is nothing new to pin down. The existing facts only need to keep building and passing as before.